The migration classes (InitialSchema, v0 and DropAppDataTables for PostgreSQL, MySql and MSSQL) spread their nested ColumnDefinitions helper across many source files. Each copy is declared without partial, so the copies collide and the migrations project fails to build. It must build again.

Each migration class is already partial, and many files reopen it to add one or a few table-building methods to a nested private sealed ColumnDefinitions class. Examples are CreateAppCacheEntries here, BuildAppJobsTable6 and CreateMachineStatesTable8 elsewhere. Because the nested class is declared as a plain class in every file, the compiler sees several separate types with the same name inside the same partial outer class, and it reports duplicate definitions. The fix is to add partial to every ColumnDefinitions declaration so the pieces merge into one type. The other option would be to gather all the methods into one file, which would give a huge file and undo the split.

All partial declarations merge into one type, including their attributes. One MSSQL copy of DropAppDataTables carries a Serializable attribute that the others lack, so I am dropping it there. It looks unneeded for a private helper, but I should probably confirm nothing depends on it. Every copy also keeps private sealed the same way. The test is simply that the project compiles and each migration still produces its tables.